The MO UIP code no longer builds against the reorganized DP library. DPObject can no longer be imported as a namespace, and some other imported namespaces are probably gone or unused. The file needs to compile again with its behaviour unchanged.

This file imports SelsaRo.U8.WELNOREN.DP.DPObject as if it were a namespace. It also imports DP.DataExchangeWrap and BFDispatcher.MRPBillDispatcher. DPObject is now a type, so that using directive breaks the build. The other two imports probably point at namespaces that no longer exist or that nothing here uses. I'll check that before dropping them. The fix that touches the least code is `using static SelsaRo.U8.WELNOREN.DP.DPObject`. It brings DPObject's nested types and static members into scope, so the class bodies compile untouched. Qualifying every reference instead would mean edits all over the file.

The same swap is needed in the many other UIP and property-proxy files that import DPObject. The risk is name ambiguity. Elsewhere DisplayEnum needs an explicit alias to DP.DisplayEnum, so I need to check here for a type that now resolves two ways. A clean build of the project is the main test. Existing behaviour tests for this class should pass unchanged.